Several vector locals across the projectile and camera-facing scripts have generic names like `vector`, `normalized` and `normalized2`. These hide what each value means, such as the direction to the camera or the segment travelled. Rename them to say what they hold, with no change in behaviour.

In `OffsetRadius`, the local called `vector` holds `faceTo.position - radiusTarget.position`. Its magnitude becomes `distance`, and its normalized form sets the direction along which the target is placed from `BodyCenter`. The name says nothing about that meaning. I want to call it `toFace`. The same cleanup goes through `Rocket`, `RocketWithAutoAimingVideo` and `ProjectileBase`, where names like `normalized3` or `vector` stand for direction-to-target, current heading or travelled segment. A pure rename keeps every expression the same: the `Radius < distance` choice, the `RadiusOffset` subtraction, and the turn-rate and raycast logic.

The new name must not collide with any other identifier in the method or class. `toFace` is local, so it only has to be unique inside `OffsetRadius`. No callers change. A test only needs to confirm that positions are unchanged. For example, with Radius 20 and distance 12 the overlay should still sit 6.95 units from `BodyCenter` along the line toward `faceTo`.